The trick of binding a TcpListener to port 0, reading the port and stopping it is copied by hand into several tests: the LocalServer constructor, the token-server test and the web service scope test. I want one shared way for tests to get an unused loopback port, so the trick lives in one place and new tests don't copy it again.

Today three places repeat the same four lines. Each starts a TcpListener on IPAddress.Loopback at port 0, reads the port from its LocalEndpoint and stops it. The LocalServer constructor builds its Address that way. The security test uses the port to make a token URL that nothing answers. The authorization test uses it to start a WebService. The obvious home is LocalServer in Zendenia.Net.Tests, because it already owns the logic. I'll move it into a public static FreePort that returns the port, and have the constructor call it, so the constructor behaves as before. The security test may already reference that namespace, since it names the class without qualifying it. The authorization test uses the full name, so its System.Net and System.Net.Sockets usings become unused and can go.

Behaviour stays the same in every case. One point: "free" only means nothing was listening when we probed, so another process could grab the port before it's used. That race existed before, and this change neither fixes nor widens it. I won't add a new test, because the existing ones already cover the change. The unanswered-token test still has to raise HttpException with a message, and the scope CRUD test has to pass against the WebService.